Some comments in the objective discovery code no longer match what it scans. The header and the inline note say "hunt pieces" and mention a "barrier", but the loop walks objective pieces and hunt targets. The handler registration also carries a redundant cast. This is a small cleanup across the mod: the wording should match the behaviour, and leftover noise should go, without changing what is discovered or shared.

The Tick path loops over pieces.Pieces and then pieces.HuntTargets, calling TryFind on each. Both the file header and the inline comment still call the first group "hunt pieces", and the inline comment talks about a "barrier". Nothing in these loops refers to a barrier, so a reader would go looking for a concept that isn't there. I'll rename the group to "objective pieces and hunt targets" in both places and say that a found piece or target is kept. That keeps the comments in line with the two collections actually iterated. The header's other claims about the ten-second resend, clients sending to the server and the server relaying only payloads that add keys stay untouched.

In the handler registration, OnReceived is wrapped in an explicit Action<ulong, FastBufferReader> cast before it goes to DelegateSupport.ConvertDelegate. The generic target type should probably let the method group convert without the cast, so I'll drop it. This is the one spot with behavioural risk, so the build has to confirm the overload still resolves. A quick in-game check should show named messages still arrive, and that re-registration on a new messaging manager still happens only when cmm.Pointer changes.